The tests that build summary-sheet bookmarks from a task list hold that task list in a local called testTask. The object is a TaskList, not a single task, so a reader can take it for the wrong kind of object and misread what the tests check, for example the success and failure counts. Other tests in the same suite have the same kind of misleading name. The local should be named for what it holds, so the tests read correctly. Test behaviour, assertions and outcomes must stay exactly as they are.

In both bookmark tests the local is a TaskList created with new TaskList() and named "TaskList 1". Each test registers it with a TaskListManager through addTaskList and runs it with runOnSelected. It is then passed to helper.generateBookmarksHash with PrintTaskHelper.DOCUMENT_TYPE.SUMMARY_SHEET. In the second test its Name, BatchEntriesFailed and BatchEntriesCompleted are compared against the hash entries. Calling all of that testTask suggests one task, when these are properties of a whole list. This matters most in the count assertions, where a reader has to know the numbers are per batch entry of the list.

I'll rename the local to testTaskList, which matches the TaskList type and the "TaskList 1" name already used. I could choose a shorter name such as taskList, but the rest of the test body uses a test prefix (testJob, testHash). Keeping the prefix fits that style. The rename is purely local. Every use in both methods has to change together: the assignment of Name, the addTaskList call, the runOnSelected call, the generateBookmarksHash argument, and the assertions. If any use is missed, the file won't compile. That makes the compiler a useful check that nothing was left behind.

The same cleanup is going on next door in the TaskListManager tests. There, a persistence test named for a missing download job name actually deals with a task list, so it becomes Persistence_MissingTaskListName. The vague locals enumerator and asdf become taskLists and firstTaskList. A replace test whose name says the list exists becomes ReplaceTaskList_DoesntExist. Those renames sit in their own file. I only need to keep my naming consistent with them here.

Nothing about behaviour should move. The null-download-job test must still expect an empty string under DOWNLOAD_JOB. The full test must still compare TASK_LIST_NAME, DOWNLOAD_JOB, the start and completion times, and the counts in string form against the same objects. The existing assertions already pin this down, so no new test is needed. The suite should simply pass unchanged after the rename.